Character copies shown in the selection row (the picker, and the rows built while scrolling either way) still carry the jump-path behaviour from the playable character prefab. They are meant to be display-only copies that never play. They should show no gameplay behaviour, so that the picker stays a passive scrolling row.

Right now, every place in SelectedCharacter that builds a picker copy does the same thing. It instantiates the prefab, destroys the PinguController, adds a Scroller and makes the rigidbody2D kinematic. There is one such spot in the initial row setup and two more where new copies are spawned at lastPos as the row extends. The prefab probably now also has a JumpPath component. Nothing strips it, so each copy keeps running JumpPath logic even though it should only scroll. The existing comment says the copy "must not play", and JumpPath is gameplay.

The smallest fix is to also destroy JumpPath at all three instantiation sites, beside the PinguController removal. I could pull the strip-down into a shared helper, but I'll stay with the existing pattern for now. What matters is that no site is missed. A test should check that each row character has no JumpPath component, that centring and the grey material still work, and that the chosen character still plays normally in a run.